The player conversion methods in the FMRTEService still read game data through old snake_case members such as goalkeeper_attributes.aerial_reach, mental_attributes.leadership and unique_id. They also fill service fields by old names like GoalKeepingAerialReach, DirtinessIngame and CurrentRep. Neither matches the game object model in FMRTE_Framework.GameObjects or the current service contract classes, so player data cannot be served. The goalkeeper, hidden, mental, technical, physical, personality, reputation and details conversions should read the right game values and fill the right service fields, so clients receive correct player data again.

Each converter builds one service object and fills it by hand from a Player. Every read goes through the old lower-case groups (goalkeeper_attributes, hidden_attributes, mental_attributes, technical_attributes, physical_attributes, personality) and old field names. The details converter reads name, second_name, unique_id, nationality, birthdate, value_estimate and wage_estimate. The reputation converter reads current_reputation, home_reputation and world_reputation. The file already imports FMRTE_Framework.GameObjects and sits in the FMRTEService namespace. The staff and club converters are moving onto that same model, with members like TacticalAttributes, ID, FirstName and Nation.ShortName. So the player side has to follow, or the service stays split across two models.

The cause is naming on both sides. The game model now exposes PascalCase groups: GoalKeeperAttributes, HiddenAttributes, MentalAttributes, TechnicalAttributes, PhysicalAttributes and PersonalityAttributes. Several attributes have different names in it. Aerial reach is AerialAbility, leadership is Influence, vision is Creativity, jumping reach is Jumping, and rushing out, tendency to punch and one-on-ones keep their names as RushingOut, TendencyToPunch and OneOnOnes. The service classes changed too. The goalkeeper fields drop their GoalKeeping prefix and become AerialReach, OneVsOnes, Rushingtendency and PunchingTendency. Hidden DirtinessIngame becomes Dirtiness, personality Professionalism becomes Professional, and the reputation fields become CurrentReputation, HomeReputation and WorldReputation. I'll keep the odd spellings, Rushingtendency, InjuryProness, Workrate, Freekicks and Longthrows, exactly as the types define them, without guessing at cleaner forms.

I'll keep the one-assignment-per-field style rather than switching to a name-based automatic mapper. The existing comment on Penalties already says a name-based mapping would miss renamed pairs. Here the renamed pairs are common: Influence to Leadership, Creativity to Vision, AerialAbility to AerialReach, FirstName to Name, UID to Id. Explicit lines make each pairing visible and checkable. I'll also drop the unused imports for XPath, cryptography, Newtonsoft.Json and BouncyCastle, since nothing in these converters uses them. Comments that name old fields get updated, and the ones about DirtinessIngame and second_name go away because those names no longer exist.

Some edge cases need care. Null handling does not change. Every converter still dereferences its attribute group without a check, and the reputation and details converters need only goPlayer, so the comments about that still hold. The details mapping needs a closer look. Nationality now comes from Nationalities, and Birthday from DateOfBirth. I still need to check that their types fit the service fields, because a plural name suggests it may be a collection rather than a single value. ValueEstimation now comes from Value. I'm not assigning WageEstimation at all, since I find no matching wage value on the new Player. I still need to confirm whether ServicePlayerDetails keeps that field and what clients do when it stays at its default.

Beyond this file, the service contract classes must actually carry the new field names. Any client that reads GoalKeepingAerialReach, DirtinessIngame, Professionalism, CurrentRep or WorldRep will probably need updating, because those names change on the wire. The callers of these converters should keep compiling unchanged, since the method signatures stay the same.

A test should build a Player with a distinct value in every attribute and check that each service field gets the intended source. It should cover the renamed pairs most of all: Leadership from Influence, Vision from Creativity, AerialReach from AerialAbility, Rushingtendency from RushingOut, PunchingTendency from TendencyToPunch, OneVsOnes from OneOnOnes, JumpingReach from Jumping, Penalties from PenaltyTaking, Name from FirstName and Id from UID. Using distinct values catches swapped assignments.